The equipment tests and the treasure tests each carry their own identical private helper. It sends a request the way a view does, runs frames until a reply arrives, and fails the test if no reply comes. Because the copies are duplicated, any fix or new test that needs to send a packet means copying the helper again. The wanted outcome is that this "send and wait for the answer" step lives in the shared game session, so every test can use it in one consistent way.

Right now EquipTests and TreasureTests each define a private generic Send<T>. It calls View.SendPacketToServer<T> with a callback that stores the reply. It then asserts that game.RunUntil eventually sees a non-null result, using the message "no answer to " plus the packet type name, and returns the reply. The bodies are word for word the same. The only session state they touch is game.RunUntil, which already lives on GameSession. So the helper really belongs next to RunUntil and the other window and button helpers on GameSession, not inside each test class.

I'll move it onto GameSession as a public Send<T>, keeping the same class constraint and the same assertion message. Inside GameSession it calls RunUntil directly and keeps the default frame limit. Then I'll delete both private copies and change the calls to game.Send<...>. In EquipTests these are the forge, evolve and identify requests. In TreasureTests they are the refine calls and the holy treasure change. I considered a shared base class for the tests, but that would add an inheritance layer just for one method, while the tests already hold a game instance. Putting it on the session is the smaller step. GameSession uses Assert now, so its file needs access to the xUnit namespace, which I should check.

Behaviour should not change. The same packets are sent, the same expected error codes are asserted (1 and 0 for forge/evolve, -201303 for identify without a general ticket, -270503 for refine without slices), and a missing reply still fails with the same message. No new test is needed. The existing equip and treasure tests passing unchanged is what confirms the move.